The Shell form reads its normal-state window rectangle through a private one-line helper, RestoreBounds_, that only returns the built-in RestoreBounds property. The trailing-underscore name is confusing and adds indirection for no benefit. Both places that save the window's normal size should read RestoreBounds directly, with behaviour unchanged.

Two spots in Shell need the window's normal-state rectangle. One is the bounds-saving code, which writes x, y, w, h and max for LoadBounds. The other is the fullscreen toggle, which stashes oldBounds before going borderless. Each uses Bounds when WindowState is Normal and otherwise calls RestoreBounds_(). That method has no logic and simply returns Form.RestoreBounds. It was probably added to avoid some name clash. Inside a Form subclass the property resolves without ambiguity, so the wrapper only adds an odd name a reader has to chase down.

I'll inline RestoreBounds at both call sites and delete the helper. I don't need a new property or a cached field, since the framework already tracks the normal rectangle for the maximized and minimized states. Before deleting it I still need to check the rest of the project for other callers of RestoreBounds_. A check should show that saving while maximized still records the normal-size rectangle with max true. It should also show that leaving fullscreen from a maximized window returns the same oldBounds as before.